The condition-string parser has no test covering nested requirements, whether equivalent strings reuse one parsed group, or what happens with an unknown requirement key. I want a regression test that pins this behaviour down so parser changes cannot silently alter which content unlocks.

The existing tests in this class check emblem defaults but not ConditionsFactory.fromString. As I understand the syntax, "||" is OR, "$$" is AND, and parentheses group sub-expressions. The factory probably caches parsed groups by a normalised form of the string. I intend to write a test that states these expectations rather than change the factory. If any assertion fails, that is a bug to look into separately. The factory reads user state through its injector, so I build an Injector, map UserProxy as a singleton, set Gid to 4, and assign the injector directly.

The test needs to pin down three things. First, a "gidGroup/2/0" requirement should pass for gid 4, and an unknown key should evaluate false instead of throwing, so the OR passes. Second, the same expression written without spaces should return the identical cached instance, which I check with Assert.Same. Third, an AND whose second operand is a parenthesised OR of a failing gid group and an unknown key should evaluate false. That shows an unknown key does not satisfy the requirement here, but the expression would also evaluate false if the parentheses were ignored, so it does not prove nesting binds correctly.